When the job that fetches finished service agreements hits a database error while saving an agreement, the agreement is lost for good. The job still moves its stored "fetched up to" date forward, so the next run asks only for agreements finished after that point and never sees the failed one again. Its order then keeps no end date although the portal reports it as finished. A failed save should leave that date where it was, so the same agreement is fetched and saved on the next run once the database problem is gone.

The finished-agreements process in BoServiceAgreements, DoGetFinishedServiceAgreementsProcess, reads the portal's reply of finished service agreements. For each one it updates the matching tAuftrag_CPM row and its tAuftrag_CPMVorgang rows, then records the time of the run in dbo.Einstellungen under the key AutoAufgFinishedServiceAgreements. That stored date is what the next request asks "since". As I read it, the date is probably written whether or not the per-agreement saves succeed, perhaps because an exception is caught and logged inside the loop and the run then carries on to the final step. Once the date has moved past an agreement's BeendetAm, that agreement is never fetched again.

The fix I want is narrow. The stored date only advances when every agreement in the reply has been saved. If any save throws, the old date stays, and the next run gets the same agreements again. Another option would be to store the date of the last agreement that did save. I prefer not to, because the reply is not known to be ordered, and a later success could still move the date past an earlier failure. Re-fetching is harmless as long as applying an agreement twice gives the same result. Setting ddBeendetAm and the period end again is idempotent, so keeping the old date costs at most some repeated work. Whether a half-saved agreement can leave its order partly updated still needs a look. The test pins down that ddBeendetAm on tAuftrag_CPM stays NULL after a failed process update, so the order row and its process rows must go together, probably in one transaction.

For the test I drive the real method without the server host. I create the job with FormatterServices.GetUninitializedObject and call the non-public method through reflection. I set the Portal QueueId, seed the stored date to 2024-01-01, and insert one order with one process. The portal reply goes in as a JSON file under Portal/Eingang, so the test needs System.IO. The reply says the agreement ended on 2024-07-01, and its process ends on 2024-06-30.

To cause a database error at exactly the right point, I add a CHECK constraint that only allows ddtPeriodenEnde to be NULL on tAuftrag_CPMVorgang. Writing the period end then fails. After that run, the stored date must still equal the seeded value and ddBeendetAm must still be NULL.

Then I drop the constraint and run again against the same reply. This time ddBeendetAm must be 2024-06-30, which is the process end rather than the reported BeendetAm. The stored date must be later than a timestamp taken one second before the run, which allows for rounding in the datetime column. Together the two runs show that the failure held the date back and that the agreement really was fetched again.